Collecting a form's controls often misses the children of containers. These include GroupBoxes, Panels and TabPages, and every control of a form that has not been shown yet. Anything that relies on a complete control list, such as translated tooltips for a whole dialog, silently skips those controls. The gathering should reach every nested control.

Today gatherAllControls recurses into a control's Controls collection only when CBool(CtrlStart.CanSelect) is true. CanSelect is false for containers like GroupBox, Panel and TabPage, and for controls on a form that is not visible yet. So their children are never walked. Objects without CanSelect or Controls raise an error, and the empty Catch swallows it, which leaves only the menu branches below to add children. The new tooltip helper passes a whole form to gatherAllControls before it shows the form, so it would miss most controls. Selectability is the wrong test. What matters is whether the object is a Control with children.

I'll check TypeOf CtrlStart Is Control AndAlso HasChildren instead. Non-Control items such as menu entries then skip the loop without raising an error, and the menu branches still handle them. A test should gather a hidden form holding a GroupBox with a TextBox inside and a TabControl with pages, and assert that the nested controls are returned.